The game code no longer builds against the reorganized utility library: JSON helpers are now reached as members of a static `Json` class rather than a namespace, and the colorless mana value has a new name. Fix the build so the new test suite can compile and run.

The file imports `BrisaTec.Util.Xml` and `BrisaTec.Util.Json` as namespaces. The JSON helpers now live on a static `Json` class, as the other files switching to `using static BrisaTec.Util.Json` show. The XML import probably refers to something no longer needed, so I drop it and check that nothing else here still depends on it. The draft-color setup loops from `ManaType.Blue` up to but not including `ManaType.Colorless`. That member no longer exists under that name, and `ManaType.Clear` is the sentinel I expect to use. The parser moves to top-level `ManaType` and `MatchType` as well.

I am keeping the loop rather than listing the colors explicitly, because that is the smallest change. It still depends on enum order, though. If `Clear` does not sit right after the playable colors, the set would pick up or miss values, so I need to check the enum's declaration. A test should pin that `AvailableDraftColors` contains the playable colors, probably the six the parser names, and excludes `Clear`.